Saving a rule in the admin editor loses its excluded users. The editor loads both the included users and the excluded users for a rule. On save, every stored user of the rule is deleted and only the included users are written back, so any exclusions vanish the first time the rule is saved. Saving a rule should keep its excluded users exactly as they appear in the editor, the same as its included users.

The save step opens a TableRuleUser and calls DeleteAllRuleUsers for the rule, replacing the stored set rather than merging into it. It then writes back only the entries under the "USERS" key in ItemDataList.AdditionalObjects. The existing comments say outright that "EXCLUDE_USERS" is loaded into the data list but not saved here, and they assume other clients handle the rest. Because the delete removes everything first, anything not written back is gone. That includes the exclusions. Merging instead of deleting would change the behaviour the comment relies on, where a user dropped from the grid is removed from storage. So I keep the delete-then-rewrite approach and also write back the "EXCLUDE_USERS" entries.

For the exclusions I use its own ContainsKey check and the same AddRuleUser call with the same fields. Nothing in these lines marks an entry as an exclusion, so the type or scope on each IRuleUser probably carries that, which still needs a look. The sibling editors that save rule users need the same addition, and I update the comment so it no longer claims exclusions are left to others. A test should load a rule that has both included and excluded users, save it unchanged, and check that both sets are still stored. It should also check that removing an excluded user in the grid removes it from storage, and that a data list with no "EXCLUDE_USERS" key still saves cleanly.